The horizontal lookup code, and several other lookup and match routines, reach their shared helpers through a class that is named for one specific worksheet function. Those helpers normalize values with the 1904 date setting, order range corners, compare values and test matches. Tying general helpers to an unrelated function class is misleading and makes that class hard to change or remove without breaking the lookups. The helpers should be reached from a general, token-level home instead. Every lookup must keep behaving exactly as it does today.

This file holds the row-oriented lookup logic. ParseThreeGate scans a sheet row, walking stored cells by index from ColToIndex and checking empty columns once. ProcessRequest does the same over an object array, reading only row 0 and scanning from the last column when reverse is set. There is a binary-search path over the sheet, through InlineDefaults, and another over arrays, through AddArgs. Every one of these depends on the same static helpers. ReadFile normalizes a value with the 1904 flag and SendRunnerPage orders the range bounds. Splice compares two values and reports an error through its out parameter, and BuildPath decides whether a candidate really matches the key. Today all of them are called as members of IsTypeFunction.

The issue is where these helpers are reached from, not what they do. IsTypeFunction reads like the implementation of one particular function, yet the lookup, match and search code all lean on it for generic value handling. The helpers belong at the level of the parsed token hierarchy, so I'll qualify every call through TParsedToken. I'm assuming the helpers are available there under the same names and signatures, and I still need to check that they are, with the same ref and out parameters.

I could leave thin forwarding members on IsTypeFunction, or invent a separate utility class. Forwarders would keep the misleading dependency alive and add a layer that someone has to remember to delete later. A brand-new utility class would scatter token-level logic further. Calling through TParsedToken directly keeps each call site a plain one-to-one swap with the same arguments, so the semantics can't drift.

The edge cases are all things that must stay the same. The exact-match mode, UriSerializer.Checkpointer, still returns ErrValue before any cell is read in both binary entry points. In the sheet bisection, a null cell still counts as cmp 0. When Splice reports an error other than NoCompareError, both halves are still searched, upper half first. After bisection, BuildPath is evaluated twice on the candidate: once to set found and once in the return condition. I'm keeping that exactly, because collapsing it isn't part of this task. The empty-candidate rule for BuildClient without findLast also stays. In the array binary path, ReadFile uses the caller's dates1904 flag rather than the workbook's, and that difference stays too.

The same rename has to happen everywhere these helpers are used. That includes the vertical lookup code, which also calls AppendType, and the other row lookup file. It also includes the match entry point, which uses IsBaseProperty, SpecTestSub, SetFontFamily and SetName. If the members are really gone from IsTypeFunction, any call site I miss becomes a compile error, which is a useful check. Other callers in files I haven't opened yet still need a search for the old class name.

No behavior should change, so the existing lookup tests ought to pass untouched. Tests should pin down a few things. A date search value matches under the 1904 setting. Ranges given with reversed corners still scan correctly. Reverse search returns the rightmost equal value. Exact mode on the binary path yields #VALUE!. Bisection over a row that contains an uncomparable cell, such as an error value, still finds the right column. With findLast off under BuildClient, an empty candidate cell is still returned.